The ACH file control record writes the wrong value in its six-character count field. Today it puts the raw number of records there (file header, batch headers, entries, batch controls and the control record itself), so one batch of three entries shows 7. That field should carry the block count: the records grouped ten per block, rounded up. Receiving banks check this field, so files that carry the raw count may be rejected.

In FileControl.ToString, numberOfRecords is AchFile.GetNumberOfLines(_file), padded to six digits with zeros. The comment above it says filler rows are not counted, so the value is the number of real records, and for one batch of three entries it is 7. The field's real meaning is the block count, with records grouped in tens and any part block counted as a whole one. The fix is integer ceiling division, (lines + 9) / 10, so 7 records give 1, 10 give 1 and 11 give 2. I am not changing GetNumberOfLines, because other code probably depends on its plain line count, for example when adding filler. I am rewriting the comment and the field note on the append so they say block count, and I keep the variable name so the edit stays small. A file with only a header and a control record still gives 1, because the count is never zero.

This belongs with the BatchControl fixes that go in alongside it. There the entry and addenda count stops adding 1, and the entry hash changes to summing the first eight digits as a long, keeping only the ten low-order digits. The SumEntryAddendaCounter in FileControl probably draws on that batch count and should be checked. Tests should cover 7 records giving "000001", exactly 10 giving "000001" and 11 giving "000002", and should also check that the record still comes out at CharactersPerLine in length.